In the satellite picker mini box, opening the list and closing it without picking anything quietly changes the saved satellite back to the first type. The list also scrolls to the wrong row when the player does not own every type. Closing without a choice should keep the current satellite, and the list should open at the selected one.

Right now Init never sets currentType, so it keeps its default of 0. When the box closes, DieListener compares GetSelectedSATIType with currentType. If they differ, it saves currentType to "Selected_SATI" and refreshes. So a player who has type 2 selected and just closes the picker ends up switched to type 0. Seeding currentType from GetSelectedSATIType at the top of Init means "no choice" leaves the saved value alone. I also need to fix the DieListener comment, which says closing keeps currentType at 0.

The second problem is in the scroll. Init passes the type number straight to ScrollToItem, but the list probably holds only the owned types. When a lower type is missing, the type number overshoots the row. I'll count how many distinct types below the selected one appear in GameData.satis, breaking after the first match so duplicates count once. That count is the row. This assumes ScrollListRefresh builds one row per owned type in ascending order, which I still need to confirm. If the selected type is not owned, nothing scrolls, as before.

The test should save type 2 with two satellites in the list, close the picker without a choice, and check that the name still shows type 2. Then tapping item 0 should switch it to type 0.